The runtime test's check that the disable-printing property suppresses PDF output can pass for the wrong reason. It runs before the test has shown that printing produces a PDF in this environment. The test should first confirm that a normal print writes a PDF, and only then check that printing with the property set writes nothing.

Right now the test sets `setPropDisable_printing(true)`, calls `printReport`, sleeps 3000 ms and asserts that no file in `$HOME/PDF` is newer than `start`. Only then does it clear the flag and poll for the real PDF. If printing fails in this environment, or just takes longer than 3 seconds, the negative assertion passes without proving anything. Also, both phases share one `start` timestamp. A late file from the suppressed call could be picked up by the polling loop as `printed` and credited to the second call.

I'll reverse the order. First comes the normal print, poll until `printed` is found, and assert "After break" appears in its text. That shows PDFs do land in the directory. Next I reset `start` to `DateTime.Now` after the trailing sleep, set the flag, print again, wait, and assert no file is newer than the new `start`. The fresh timestamp keeps the PDF just written from counting against the suppressed run. The flag stays set when the window is disposed, which should be harmless.